When editing one of my qualifications, the qualification type picker is empty and the existing type is not shown as selected. The Teams panel also says no qualification types are configured. I want both to offer the real qualification types from the master database, so types can be seen and chosen.

Right now the edit dialog's view model sets QualificationTypes to a new, empty ObservableCollection. The FirstOrDefault lookup on Qualification.B then always finds nothing, so _selectedQualificationType stays null, even for an existing qualification. Nothing fills the list, because nothing was ever querying the types. The QueryObjsTool already exists, and it can ask the master database (ToolDbTarget.Telbevex) for UserQualificationType objects ordered by "d".

I will have MyQualificationsControl.Init run that query before it loads the qualifications. It will store the result in a static list on EditUserQualification_VM. The constructor will copy that list into QualificationTypes before the lookup runs. The dialog's constructor stays synchronous, so it doesn't have to await inside it. If the query fails, the list stays empty, as it is today. The desktop context will fill validQualifications the same way in Init_UI_Core, so the Teams panel gets the types too. A test should check that the query goes to the master database with objTypeId 634, is ordered by "d", and returns typed UserQualificationType objects.